The registry chapter enum `eChapitreSysRegistre` is being renamed so that its `GENERAL` member becomes `General`, in line with the other enums that move to PascalCase. The Gantt colour code reads resource and task parameter types from that chapter and still uses the old name. It needs to compile against the renamed member and keep reading exactly the same registry values.

This form resolves colours for custom parameter zones. For a resource, it maps `NumParam` onto an `eCleSysRegistre_Ressource` key starting at 16. For a task, it maps onto an `eCleSysRegistre_Taches` key starting at 13. It then asks `SysRegistre.Get_Valeur_Registre` for the zone type under the general chapter, using the `RESSOURCE` or `TACHE` sub-chapter. Both calls name `eChapitreSysRegistre.GENERAL`. Once that member becomes `General`, these two calls will not compile, so this file has to move with the rename. The other callers that read the general chapter are being switched the same way. Alongside that, `ePorteeRessource.RESSOURCE` becomes `Ressource` and `eSousChapitreSysRegistre_General.TACHES` becomes `Taches`.

I only swap the member name. I leave the key arithmetic, the casts to `int` and `long`, and the sub-chapter names `RESSOURCE` and `TACHE` alone. I could add a compatibility alias on the enum instead, but that keeps two spellings around, and the point is one convention. One thing still needs a look: whether `Get_Valeur_Registre` or the registry storage uses the enum member's name as text rather than its numeric value. If it does, the rename would change which entry is read. A test should confirm that, for a resource and a task with a colour-typed parameter, the zone type and the resulting colour are the same as before the rename.